In the MidiXWindow frame-capture path, the window state flags are read back as an unnamed tuple and checked through Item1, Item2 and Item3. Nothing is broken, but which flag is which isn't obvious, and reordering the tuple could quietly swap the checks. The checks should say what they test, with identical behaviour.

Right now the capture method gets a tuple of _isClosing, IsVisible and _uiInitFailed from the UI thread through Dispatcher.UIThread.InvokeAsync. It then checks state.Item1 and state.Item2 to throw OperationCanceledException, and state.Item3 to throw InvalidOperationException about the OpenGL renderer failing. Each check only makes sense if you count positions in the lambda. If someone later adds a flag or changes the order, the checks point at the wrong values and nothing complains.

I'll deconstruct the awaited tuple straight into closing, visible and initFailed. That's simpler than naming the tuple elements in the lambda and keeps everything on one line. The UI-thread read, the order of the checks, the exception types and the messages all stay the same, so nothing else needs to change. A test should confirm that a closing or hidden window still cancels and that a failed init still throws InvalidOperationException.